Drop the host-engine test claiming that a contact's hit reaction waits for the attack clip to finish. It pins down a timing assumption about the animator's damage trigger during an attack state that the suite should no longer assert, and keeping it makes the suite brittle.

The test HostEngine_AContactsHitReactionWaitsForTheAttackClipToEnd starts a battle, runs frames until the first character's animator is in the "Attack001_00" state (up to 300 frames), then sets "t_damage", runs one frame, and asserts the state is still "Attack001_00". After that it expects "Damage" to show up within 30 frames. So it encodes two claims at once: that the trigger is deferred while the attack plays, and that the reaction is not lost. Both depend on how the animator controller's transitions out of the attack state are set up, which is asset data rather than code in this suite. That makes it a fragile thing to assert from here.

I am deleting the whole test, not loosening it. Weakening it to only the "eventually Damage" check would still tie the suite to controller transition settings. Nothing else in this file should depend on it. The neighbouring MenuCharacter test stays as it is. Whether some other test should cover hit reactions is still worth a look.